In fast mode, the WavingGrasshoppers action hangs the game. Its repeating grasshopper cycle never pauses between rounds, so the coroutine loops forever without yielding. The cycle should keep running, with its clear window still in place, when the stage's waits are skipped.

The coroutine loops while grassHoppers exists. It plays the sound, runs the particles and the contact window, then stops everything, hides loseArea and waits out a 5-second clear period through StageManager.Waiting. That is a stage wait, which fast mode skips. The other waits in the cycle are stage waits too, I expect, so with all of them skipped the do/while never yields a frame and Unity locks up. The clear period is the one place I need a wait that always takes real time, so I'm swapping it for a plain new WaitForSeconds(5f). That gives one guaranteed yield per cycle.

I'd rather not make StageManager.Waiting smarter. Skipping waits is what fast mode is for elsewhere, and this loop is unusual because it never ends on its own. I'll update the cycle comment to say why this wait is different. A test should run the action with fast mode on and check that frames keep advancing and the loop repeats about every 5 seconds.